Marshalling FWP values for the native filtering API fails for some data types. An INT8 value, held as a boxed sbyte, makes the write throw an invalid cast instead of writing its byte. ByteArray16 and ByteArray6 values, held as byte[], throw before any memory is filled, so IPv6 addresses and MAC addresses cannot be passed to native calls. The same faults occur in both places where values are marshalled. These types should marshal correctly: the signed byte as its two's-complement byte, and the arrays as exactly 16 or 6 raw bytes behind the pointer.

Both marshalling routines switch on FwpDataType and write each value at `cur`. Most cases unbox `value.DataObject` to the matching CLR type, and that works. The INT8 case does not. Its comment says the payload is an sbyte, but the code casts the object straight to `byte`. In C#, unboxing needs the exact boxed type, so a boxed sbyte cast to byte throws InvalidCastException every time. A narrowing conversion never gets a chance to run. I have to unbox to sbyte first and then convert to byte, which keeps the bit pattern, so -1 becomes 0xFF.

The two fixed-size array cases fail for a different reason. They size the buffer with `Marshal.SizeOf(new byte[16])` or `new byte[6]`, then call `Marshal.StructureToPtr` with a byte[]. An array is not a formatted structure, so both calls reject it with ArgumentException. These cases can never have worked. The native side only needs a pointer to 16 or 6 contiguous bytes. So I can allocate exactly that many with `Marshal.AllocHGlobal` and copy the array in with `Marshal.Copy`. I could also pin the managed array or wrap it in a struct with a fixed-size buffer. But every other pointer case in these routines allocates unmanaged scratch memory and writes its address with `Marshal.WriteIntPtr`. Keeping that pattern means the existing cleanup of scratch memory should still apply. I still need to check that whatever frees these pointers uses FreeHGlobal and covers both array cases.

Array length is the main edge case. `Marshal.Copy` with a count of 16 or 6 throws ArgumentOutOfRangeException if the array is shorter. A longer array is silently cut to the first 16 or 6 bytes. Both match what the native type can hold. A short array at least fails loudly now instead of writing garbage. If the throw comes after `AllocHGlobal`, that allocation may not be freed. I'll leave that alone for now but keep it in mind. For INT8 the fix only changes the unboxing path; any sbyte value now writes its byte. I should also check the other small-integer cases. The lines next to these unbox to the same type their comments name, for example INT16 to short. So they look consistent, provided callers box the types the comments state.

The same switch appears in two separate marshalling functions with identical faulty code. Each fix has to go into both, or one path stays broken. No other file should need changes for this.

Tests should marshal an INT8 of -1 and read back 0xFF at the target address, and a positive value should come back unchanged. For ByteArray16 and ByteArray6, they should marshal a known byte pattern, follow the written pointer, and check that exactly that sequence is there. They should also confirm that a too-short array produces an exception rather than corrupted memory. Each case needs to run through both functions.